The status levels that screens use for coloured dot lines are named by meaning (Action, Caught, Warn, Bad, NotConfigured), and overlapping names make it unclear what colour a screen actually shows. The route check's "closed" line and its "nobody answers" line end up on different levels. I want every level named by the colour it shows, and both route-check lines shown in amber.

Right now the route check screen builds its walk with two dot lines. A closed chain's named end uses PbxLevel.Action, and the no-answer line uses PbxLevel.Caught. Both are notices the caller should see but not alarms, yet they sit on two different semantic levels, and I can't tell from the names which colour either one draws. PbxLevel is being reduced to colour names: Amber, Red and Gray. Here both lines become Amber. I'm not trying to keep a separate "caught" colour, because that distinction meant nothing visually. The routing walk, the skipped captions and the result test id stay as they are.

Every other caller of the old names has to move in the same pass, or it won't compile. The staff invite-waiting line and the diag attention rows (Warn to Amber, Bad to Red) and the off trunk (NotConfigured to Gray) all need updating, plus whatever else references the enum. Diag lowercases the level name into the automation item status, so that status now reads "red" and "amber" instead of "bad" and "warn". UI tests that assert on it need checking. A test should pin down that both route-check lines render as Amber.